On the 维修部位 (repair part) screen, the − button on the grid's navigator should delete the part the user has focused. For example, with three parts saved, removing the first one should leave the other two after saving. Nothing covers this today, so a removal that takes out the wrong row would lose the user's data without anyone noticing. The behaviour needs a test that guards it.

The test class already drives forms through FormDriver and the local helpers Append, Set, Save and Column. A neighbouring test checks that branches are saved. Nothing yet checks that removing a row on RepairPartForm deletes the focused row and not some other one, such as the last row appended. I'll add a test that appends Collar, Sleeve and Hem, each with a two-letter number, and saves. It then focuses Collar and presses the navigator's Remove button. Collar is the first row and not the last, so a removal that ignores focus fails the test. I find the row handle with Array.IndexOf over the RepairPartName column instead of assuming the row order after the save.

The test checks that each save reports only "成功保存！". It then reopens the form and compares the names, sorted, against Hem and Sleeve, because the grid's load order is probably not guaranteed. Reopening the form makes the check cover what was persisted, not just what the grid shows. No production code changes here. If the test fails, the fix belongs in the form's remove handling, which still needs a look.